Storage locations whose code contains a backslash cannot be found or updated through the warehouse record service. Searching for a code like `L5\04`, or marking it full, empty or locked, silently misses the row, because the backslash is read as the start of an escape rather than as a plain character. Location and warehouse codes should reach the database exactly as written, whatever characters they contain, including quotes. Otherwise status changes are lost without any error and the warehouse view stops matching the real shelves.

Right now the lookup and status methods of the warehouse record service build their where clauses by hand. They double single quotes and splice the value into a quoted literal, so `O'Neil` becomes `O''Neil`, and a null code gives an empty literal. That handles quotes. A backslash, though, is passed through unchanged, and the database probably treats it inside a literal as the start of an escape sequence. So `where LocationCode = 'L5\04'` compares against some other string, and `SetWareHouseFull` updates zero rows with no error.

I could add backslash doubling next to the quote doubling. But that keeps the service dependent on one dialect's escaping rules, and whatever is handled next would need yet another special case. Binding the values as `SqlParameter`s for `@LocationCode`, `@WareHouseCode` and `@Area` hands the text over as-is, so I don't have to escape anything. It also changes the null case: a null code now matches no row instead of matching an empty string. That seems more honest. I still need to check that `QueryTable` and `UpdateRecord` on the extension accept parameters and pass them through. I also need to convert the lock setter and any other method that builds a literal the same way. `SearchWareHouseByCondition` takes a raw clause from the caller and stays as it is.

The test should seed a fourth row at row 2, column 2 whose stored code is `L5\04`. The seed insert itself has to double the backslash, since that text goes through a literal, and it should sit beside the existing quote cases. The area count becomes 4. After calling `SetWareHouseFull(@"L5\04")`, the statuses ordered by row and column should be 1, 3, 2, 1. That pins down that the backslash row was actually reached.